When a Service's UserKey changes, the key rename runs immediately on every change, including changes made while the object is loading. It also runs once per intermediate edit. The rename should react only to what the user actually changes. It should run once, at save time, from the key the service had before editing began.

Right now, OnPropertyChanged calls OnUserKeyChanged(oldValue) on every UserKey change once the base implementation has run. Going by the doc comment, the rename proceeds whenever the old value is a non-empty string. That means it also fires while XPO is loading the object, and it fires for each intermediate value when a user edits the key several times before saving. That is wrong: the rename should reflect the net change between the persisted key and the saved key, not every step in between.

I will remember the first non-empty old value in a private field, originalUserKey, and leave it alone on later changes. Then I override OnSaving: call the base, run OnUserKeyChanged with the remembered key, and clear the field so the next edit cycle starts fresh. If the key never changed, the field stays null, and the existing empty-value guard in the rename probably skips it, which still needs a check. I also need to check whether changes during loading still set the field. Tests should cover that several edits produce one rename from the first key, and that a save with no edits renames nothing.